HeaderResourceId on MeasurementEditViewBase is set up as a dependency property, but a XAML binding or style setter on it never affects the value the view reads, and its declared empty-string default is ignored. The property should behave as a true dependency property, so edit views can bind their header resource id.

Right now HeaderResourceIdProperty is registered with DependencyProperty.Register, owner MeasurementEditViewBase and a PropertyMetadata default of string.Empty. The CLR wrapper ignores that registration and reads and writes a private headerResourceId field. So a binding, style or animation targeting the dependency property updates the property system's value, and code going through the wrapper never sees it. An assignment in code bypasses the property system, so bindings and change notifications never observe it. The wrapper also returns null before the first set instead of the registered empty string.

The fix is to drop the backing field and have the getter and setter call GetValue and SetValue on HeaderResourceIdProperty, which is the standard WPF pattern. I keep the wrapper free of other logic, since XAML can call SetValue directly and skip it. Code that expects null from an unset property probably needs checking now that the default is string.Empty. A test should check that the default is empty, and that a value set through a binding comes back through the CLR getter.